The test helper for driving the game lacks three common moves that the new menu and round tests need. Today each test has to spell them out by hand: tapping a gamepad button, steering a player across the floor to a spot, and running the game until the in-game clock reaches a given time, such as when the doors close or at midnight. Those moves should be one-line calls so the tests stay short and readable.

The Play helper already lets a test send text commands through Do, find objects by type and name, and look up the player for a controller index. It has nothing for pressing a button, walking, or waiting on the game clock, and the menu and round tests keep needing all three. For a button tap I can pass Do a "press controller_N_button" command and then a short wait of 0.02, so the frame that reads the input actually runs before the assert. Walking needs a loop and not a fixed wait, because the direction has to follow the player each step. So I set the left stick axes from the normalized vector to the target, using x and z, and step the FrameLoop until the player is within 1 unit. I cap it at 1000 steps so a blocked player cannot hang the test. Then I zero both axes and wait 0.5 so the player settles.

For the clock I step the FrameLoop until Timeline.GetClockHour and GetClockMinute match the target. If that minute never comes, this loop has no cap, so it is worth checking that the clock passes every minute. Tests should pin down that 19:16 is reached and that 23:59 comes before the win screen.